The kame beam's hit test is private to the beam object and reads its own transform. GameManager also needs that same test for the hero's laser: a ray along +x from a given point, over a given length, damaging enemies and destroying movable obstacles. Today GameManager cannot call it without a kame instance in the scene. The laser's hits should damage and destroy exactly as the kame's do, so the two stay in step. Hit explosions should appear only when a kame is there to spawn them.

TestRaycash(float distancia) builds its ray from transform.position. It casts along +x for distancia units and goes through the hits. For each enemy with life left it spawns a hit particle through CreateExplosion when the enemy is not already touched, then calls HitSimple(5f). For a movable object it calls DestroyMovible and spawns an explosion. Because the method reads transform and calls an instance method, it only works on a live kame. GameManager's laser has its own origin and no kame to hang it on.

I'll turn the body into a public static TestRaycash(Vector3 origen, float distancia, kame efecto). Every use of transform.position becomes origen. Every CreateExplosion call goes through efecto and is skipped when efecto is null. The existing instance method becomes a one-line wrapper passing transform.position and this, so the kame behaves as before. I prefer this to copying the loop into GameManager, since a copy would drift: the 5f damage and the enemy and movable branches should be defined once. Making CreateExplosion static wouldn't help either, because it probably relies on the kame's own fields.

The null check on efecto is the edge case. With no kame, damage and DestroyMovible must still happen and only the particles are dropped. The DestroyMovible branch used to spawn an explosion unconditionally, so it needs the same guard. GameManager's own TestRaycash then calls kame.TestRaycash with a null efecto. Tests should check three things. A laser ray from a given origin damages an enemy in range and destroys a movable in range without throwing. Objects beyond distancia are untouched. The kame's own beam still spawns explosions.